The timer model no longer compiles now that its own BooleanWithInheritance and Priority enums live in BridaNia.Model.Implementation.Enumerations, separate from the public BridaNia.Model.Enumerations types that the ITimer interface exposes. The explicit ITimer.IsMultiTenant and ITimer.Priority members hand values straight across between the two, which no longer type-checks. Timers need to build again and still read and write multi-tenancy and priority through ITimer exactly as before, so plugins and generators that use the public interface keep working.

Right now the explicit ITimer members return IsMultitenant and Priority directly and assign the incoming value straight back. That only worked while the model's properties and the interface used the same enum types. Now the model side uses BridaNia.Model.Implementation.Enumerations and the interface side uses BridaNia.Model.Enumerations. They are distinct types, so neither direction converts implicitly. The same break shows up in the site property, entity and web event handler classes, which are getting the same treatment, so I'm keeping the timer consistent with them.

I'll cast explicitly both ways, to the public enum in the getter and to the implementation enum in the setter. I'm not writing a mapping table or switch. A cast keeps the underlying numeric value, which is correct only if both enum definitions keep identical members and values. That holds for now, but it's the edge case to guard. I'm not changing the model properties to the public enums either, because the rest of the model clearly runs on the implementation types.

Two small things go along with this. The runtime scope entries for Schedule, LastRun and NextRun call the RuntimeProperty constructor with named arguments isList and kind. I'm switching them to positional arguments so they don't depend on the constructor's parameter names. The order stays the same (false, true, true with Text, DateTime, DateTime), so behaviour is unchanged. I'm also adding a private settingName flag next to refreshingName and settingNameCacheProperties, mirroring the name-handling guards in AbstractQueryRecord. Whether other partial code of Timer already expects it still needs a look.

A test should round-trip every BooleanWithInheritance and Priority value through ITimer.IsMultiTenant and ITimer.Priority. It should check that each value reads back unchanged and matches the model property's numeric value.